Components leak handlers and leave stale wiring behind. They never stop listening for canvas full-name setting changes after removal, and an undone removal can listen twice. The progress window's cancel handler stays attached after an operation ends. Dropping the inspection-location input leaves its upstream wires dangling. Components should clean up after themselves.

Right now AddedToDocument does the scale-factor setup and then calls the base, and it never subscribes to CentralSettings.CanvasFullNamesChanged. RemovedFromDocument disposes the layout control and never unsubscribes, so I need to wire OnCanvasFullNamesChanged into both. Grasshopper can call AddedToDocument again when a deletion is undone. To keep one subscription, I unsubscribe first and then subscribe. A boolean flag would also work, but the unsubscribe-then-subscribe pair is simpler and has nothing to drift out of sync. The same pairing goes into the sibling component that has the same lifecycle.

In the operation method, the finally block closes OperationProgressWindow but leaves progressWindowCancelled attached. Each run would stack another handler onto a static event, so I detach it there. Where the inspection-location input gets unregistered, the code calls Sources.Clear(). That only empties the parameter's own list and leaves the upstream sources' recipient lists alone. RemoveAllSources disconnects both sides. A test should check four things: a single callback after add, remove and undo; no callback after removal; one cancel handler after repeated runs; and upstream parameters holding no recipients once the input is dropped.